The stock in/out/balance report (BC_NhapXuatTon) currently returns sales-by-customer-group data rather than stock movements per warehouse and item. Users filtering by date range, warehouse and item get the wrong report. It should return actual stock in/out/balance figures.

Right now BC_NhapXuatTon runs the stored procedure S10S_BC_BanHangNhomTheoKH, which is the sales-by-customer-group procedure, and the doc comment even admits the mismatch. It passes @TuNgay, @DenNgay, @MaKho and more, so whatever comes back is a sales grouping, not a stock movement table. The fix is to point ExecProc_ReturnTable at the stock-movement procedure, S10S_BC_NhapXuatTon, and rewrite the summary to say what the method actually does. I keep the parameter list as it is. That only works if the new procedure takes the same parameter names, including @MaKho, the item code and @coCK, so I still need to check its signature in the database. The comment notes @coCK is always sent as 1. I leave that alone because it is a separate concern.

A test should check that the method calls S10S_BC_NhapXuatTon with the given dates, warehouse and item. It should also check that the returned columns match a stock report rather than customer-group sales. Any caller or report layout that was built around the wrong columns probably needs a look.